This browser form has picked up small bits of untidy code that make it harder to read without changing any behaviour. There are redundant casts, and some temporary variables are used only once. There is a bare magic number where a named hit-test value exists, and one navigation-completed block has misindented lines that look like they sit outside their block. I want these tidied so the code reads cleanly and consistently with the same cleanup being done in sibling files. Window dragging, restart, proxy setup, GPU flags and navigation handling must keep working exactly as they do now.

The form has several spots where the code says more than it needs to. In the WndProc hit-test path, the cursor coordinates are unpacked from LParam with a cast to short and then to int. The short-to-int step is implicit, so writing it out adds nothing. When hardware acceleration is off, a separate sep variable is built just to join "--disable-gpu" onto loaderArgs. The restart method stores Application.ExecutablePath in exe only to pass it once to Process.Start. The proxy setup names a WebProxy wp only to assign it to WebRequest.DefaultWebProxy. The drag helper sends WM_NCLBUTTONDOWN with a literal 2 and a comment saying HTCAPTION.

None of these is a bug. They are noise, and the literal 2 is the one that matters most. WindowHit already exposes HTCAPTION, and HitTest uses that class, so passing WindowHit.HTCAPTION ties the drag code to the same source as the hit-test results. I should check that the constant really is 2, and that it is typed so it casts cleanly to IntPtr. I'll also fix the comment so it names the message, not the hit code. In the navigation-completed handler, PushChromeState and the if (!e.IsSuccess) line are indented at the wrong level. They read as if they were outside the surrounding block when they are not, so I'll reindent them to match UpdateNav and SyncAddress.

I'm inlining the variables, not keeping them with better names, because each is used exactly once. Keeping them would not help debugging either. One ordering point needs care in the restart method. ExecutablePath is now read after SaveConfig and setting _reallyExit, not before. That is harmless because the path doesn't change, but it is the one reordering worth noticing. The sign-extending short cast stays, because multi-monitor setups can produce negative screen coordinates and dropping the cast would break them. Only the widening int cast goes.

The matching cleanups in the other files (a redundant int cast, single-use locals around ExecuteScriptAsync and CreateFromSignedFile) belong to the same sweep and need no further work here. For testing, behaviour should be identical. The things to pin down are that dragging the chrome bar still moves the window, that negative coordinates on a left-hand monitor still hit-test correctly, and that loaderArgs still comes out as "--disable-gpu" when empty and with a single space separator when not. Restart should still relaunch the exe.